When the terms-of-service dialog opens, the panel's text area stays empty even though the first tab appears selected. The terms text should show right away, with no need to click a tab first, because players have to read it before they agree or decline.

Right now the setup code sets TG1.value to true before it hooks OnChange onto TG1.onChange and TG2.onChange. A comment above that line even says the change loads no text. So the toggle looks selected, but the handler that fills the panel's label never runs for that first change, and the label stays blank until the user clicks a tab. One option is to call OnChange by hand after wiring. But OnChange probably reads which toggle is active, so letting the real toggle event fire is simpler and keeps a single path. The fix is to move the TG1.value assignment after both EventDelegate.Add calls and rewrite the comment to match.

One edge case still needs a look: if TG1 is already true in the prefab, setting it again may not fire onChange. A test should open the dialog and, with no click, check that the label under Panel/LB starts with "Terms of Service".